Differential pairs imported from the schematic do not end up mapped to their positive and negative net scopes in the hierarchy's pair-to-net map. Anything that goes from a pair to its nets, such as cross-selecting a differential pair class, probably finds no nets. Each imported pair should map to its endpoint nets.

For each differential pair, this code already resolves the net scope of each endpoint and files it by polarity in netAttachmentToScopeMap, keyed by DiffPairNetType. That map is never written into hierarchyInfo.DiffPairToScopes, so the pair scope has no link to its net scopes there. Consumers that read DiffPairToScopes to turn a pair into net names, like GetNetsNamesFromDiffPairClass, probably come back empty for these pairs.

I'll add a small local function beside the endpoint resolution. It takes the pair scope together with its polarity-to-scope dictionary and stores it in hierarchyInfo.DiffPairToScopes. It needs calling once per pair, inside the loop over GetConstraintDifferentialPairCount, after both endpoints are resolved. It assigns through the indexer, not Add, so a pair met twice replaces its entry instead of throwing. A pair with only one resolved net still gets an entry holding just that polarity. A test should import a document with a differential pair and check that DiffPairToScopes maps the pair to both net scopes. It should also check that cross-selecting the pair's class returns both net names.